Several names in the grid column setup and the upload form are misleading. The GrassMaster PRO column class exposes its column list as a public field named `GetColumns`, which reads like a method and needs a comment to explain why callers use it without parentheses. The local that builds the "GrassMaster version" column is named after "gctype", and two other PRO column locals have cryptic short names. The upload form's load handler is still named after an old dialog. These names should match what they hold, so the code reads correctly. What users see and how the grids behave must not change.

Today `GM_PRO_Columns` builds seventeen text box columns and puts them into a public `List<DataGridViewTextBoxColumn>` field called `GetColumns`. A doc comment on that field says it is a field and not a method. That is why the code that reloads headers reads it without parentheses. A comment that only explains why a name looks wrong means the name is wrong. The other column classes in this file, and the PRO class too, call the "GrassMaster version" column `p_gctype_col` or `p_gctype`. That points to a grass CMR type, which is a different column. In the PRO class, `p_ar0` and `p_sa` hide the fact that they are "Raw air CMR" and "Sample count". `p_ar` sits a few lines above them, so `p_ar0` is easy to misread as a variant of it.

I'll rename the field to `Columns`. The list's contents are the whole point, and a noun fits a field. With the new name the explanatory comment has nothing left to explain, so it goes. I thought about turning it into a `GetColumns()` method or a read-only property instead. That would change how every caller accesses it and add a question about encapsulation that this cleanup doesn't need to answer. A field with an honest name is the smallest change that removes the confusion. The locals become `p_version_col`, `p_version`, `p_raw_air` and `p_samples`. I'm leaving the remaining short names such as `p_gc`, `p_gt`, `p_dm` and `p_tp` alone. Their header text sits next to them, and renaming all of them would make the review harder without helping anyone reading the code.

The renamed locals are only local variables. No column's `Name` property is set from them, so nothing that is saved or bound depends on their spelling. Header texts, the 24-hour "dd'/'MM'/'yyyy HH:mm" formats, the kg/ha and lb/ac header choices, alignment, and auto-size mode all stay as they are. Most important, the order in which columns are added stays exactly the same. The comments say later unit changes are applied by index in RefreshColumnHeaders, so any reordering would quietly break that. I'll make sure each `Add` call keeps its position.

The field rename reaches outside this file. The code that adds PRO columns to `GT_Manager.RawData_GridView` loops over `GMPRO_Columns.GetColumns` and has to switch to `Columns`. The header reload code named in the old comment probably reads the field too, and it still needs a look. I'll search the project for `GetColumns` so no reference is left behind. The compiler will catch any I miss. On the upload form, the class is `UploadWindow` but its load handler is `UploadStatusDialog_Load`. I'll rename it to `UploadWindow_Load` and update the designer's `this.Load +=` wiring in the same change, because a handler rename without the designer line won't compile. The handler body is empty, so nothing else depends on it.

Edge cases are few. Reflection or string-based lookups of the field name would fail silently rather than at compile time, so the project search matters more than usual here. The designer file could also regenerate the old handler name if the form is opened with stale state, so I'll check that it still builds after opening it in the designer.

A test should fix the observable shape. Each column class should produce the same count of columns in the same order, with the same header texts, including the unit-dependent ones for both unit settings. The date columns should keep the same format string. Beyond that, a clean build, plus opening the raw data grid in PRO mode and opening the upload window, confirms the renames changed nothing users can see.